The block that builds each reversal ledger row wraps every value in an explicit `(object)` cast before assigning it to a `DataRow` column. The casts add nothing, because the row indexer already takes `object`, and they make a long run of assignments harder to read and review. A similar redundant `(int)` cast sits on array indexes in the financial summary branch filter. I want these assignments and indexes written plainly. The rows, the side letter, the amounts and the exported CSV line must stay exactly as they are today.

Today the reversal loop calls `loReversalledger.NewRow()` and fills about twenty columns: reference number, date, exchange code, tran mode, instrument number, original reference, tran type, tran code, the amount with its side letter, the four narration lines, and a run of zero-filled columns. Every right-hand side is prefixed with `(object)`. The `DataRow` indexer's setter already takes `object`, so each value is boxed or upcast implicitly anyway. The casts are pure noise and hide the shape of the mapping.

Nothing here is broken. The problem is readability. When I scan this block I want to see which source field feeds which column, and in the amount branch whether `tran_amount` or `hc_amount` is used. The repeated `(object)` prefixes push that out of the eye line. Simply dropping them is the smallest change that helps, and it changes no semantics. Boxing an `int` literal or a `double` from `Math.Abs` through an implicit conversion yields the same boxed value and the same runtime type as the explicit cast. So `0` still lands as an `Int32` and the amount still lands as a `Double`. Any column type coercion the `DataTable` does stays the same.

I considered going further, for example a helper that fills the row from a dictionary, or typed column constants. That would reshape the loop and mix a real refactor into what should be a mechanical cleanup. The comments around the block describe behaviour that reviewers need to recognise as unchanged: the debit-natured branch takes `tran_amount` and marks "C", the other branch takes `hc_amount` and marks "D", and the letter goes into `HC_AMOUNT` and the CSV. Keeping every assignment on its own line in the same order makes that easy to check. I am also not touching the odd spots near this block, such as the second `NewRow()` call and the repeated assignments to the `""` column. Those need their own look and should not be folded into a no-op edit.

The related edit in the financial summary branch filter is the same kind of change. `gaSubbranchho[(int)(lnCnt + 1)]` and `gaSubbranchclient[(int)(lnCnt + 1)]` cast an index that is probably already an `int`. I should confirm the declared type of `lnCnt` first. If it is `int`, dropping the cast is a no-op. If it were some other integral type, I would keep the cast, since C# also accepts `long`, `uint` and `ulong` array indexes, so the compiler would not necessarily tell me. The bounds check `lnCnt + 1 <= ... Length - 1` stays as it is.

On edge cases: I need to be sure no assignment relied on the cast to pick an overload. `DataRow` has indexers taking a string, a `DataColumn` and an int index. All of these pass a string key, and the value side is `object` in every case, so resolution does not change. `tdTransactiondate` and the narration parameters convert implicitly to `object` whatever their declared types are.

For testing, the useful pin is a characterisation check. Run the reversal export on a fixed input containing at least one row with `tran_code_flag` "D" and one without. Then assert that each generated row's column values and their runtime types match the current output, and that the joined CSV line is byte-for-byte identical. The CSV uses the current culture's short date, so the test culture has to be fixed. For the branch filter, a case with a blank next entry and a non-blank next entry should produce the same `lcBranchhofilter` string as before.